The helpers and constants in this part of the IRC client have names that tell a reader nothing, or mislead them. The call that fetches the session from a command context, and the nickname and user-name validators, have opaque short names. The fallback values for the alternate nickname, user name and real name are called KickText, NickText and TopicText, which sounds like kick, nick and topic messages. Anyone reading command resolution or the identity setters has to look each one up to follow the logic. Please give them names that describe what they are. Behaviour must not change.

Today ResolveCommand checks three things. It checks the parameter count against entry.MinParams, then connection when flag 2 is set, then login when flag 4 is set. Flag 8 waives the connection and login checks for a group whose State is 2. Each failure writes a line such as "*** Not enough parameters !" through context.x6() and returns -2. The identity setters work the same way. SetAltNickname accepts null, empty or whatever IrcControl.x8 approves. SetUserName does the same with IrcControl.x3. Null or empty input falls back to KickText, NickText or TopicText.

The trouble is only in the names. x6 returns the session, x8 judges nicknames and x3 judges user names, but nothing in those names says so. The constants are worse. KickText is really the default alternate nickname, NickText the default user name, and TopicText the default real name. The doc comments repeat the opaque names, so even the explanations need decoding.

I'll rename them in place: GetSession, IsValidNick and IsValidUserName, plus DefaultAltNickname, DefaultUserName and DefaultRealName. PartText, which seeds the nickname default elsewhere, becomes DefaultNickname. I could add well-named wrappers and leave the old names in place, but then both names live on and readers still trip over the old ones. A straight rename keeps one name per thing. Each constant still gets the same decoded value from the same call in the initializer. I'll update the doc comments that mention x8 and x3 at the same time, so the comments don't point at names that no longer exist.

The rename has to reach every caller, or the build breaks. I know of the ConfigStore constructor and its comment listing the constants, and the IrcControl initializer. The input box handler uses x6 for history, completion and sending, and it also reads x61, which should become TreeNode. Other opaque names nearby are worth fixing in the same pass, such as Show4, Close3, WriteLine3 and the Session property on user windows. I still need to search the rest of the project for remaining uses. Because the compiler catches any I miss, a plain rename is low risk. The order of the checks and the flag tests stay exactly as they are.

Tests should pin the behaviour, not the names. A fresh ConfigStore should report the four default constants. SetAltNickname(null), SetUserName("") and SetRealName(null) should each store their default. SetAltNickname with the current nickname in different case should change nothing. ResolveCommand should return -2 and print the same three messages in the same order. That includes the case where too few parameters win over an offline state.